Generating the static tag pages has three problems. While word pages are built, highlighting is switched off on the shared "ALL" search entry, so any other search running at the same time returns unhighlighted results, and if generation fails partway, highlighting stays off for good. Each list page shows the entire word list instead of its own page's worth of words. The pager only ever links to pages 1 to 5, so later pages are unreachable and never marked as current. Tag pages should have plain text, live search should be unaffected, and list pages should paginate properly.

The word-page builder currently takes `Schemaer.Entries["ALL"]` directly, saves its highlight pre and post tags, blanks them, runs `new Searcher("ALL").Search(parameter)` for every tag, and then writes the saved tags back. That entry is shared process-wide. For the whole loop, every other search on "ALL" sees empty tags. If anything throws inside the loop, the restore never runs and the entry keeps empty tags until the schema is reloaded. A try/finally would fix the exception case but not the concurrency window. So I'd rather never touch the shared entry at all.

My approach is to clone the "ALL" entry, blank the tags on the clone, and hand the clone to the searcher. That means the `Searcher` has to accept a specific entry instead of always looking one up by name. I'll set a `SchemaEntry` on it, so I need to confirm that `Clone()` and a settable `SchemaEntry` exist, or provide them. The restore at the end then only touches the copy. It is harmless and I can leave it with an updated comment. The same blank-and-restore pattern appears in the XML output, the JS output and the jsonp suggestion tool, so those get the same treatment. A test can poll `Schemaer.GetEntry("ALL")` and the site entry while those outputs run repeatedly and assert the pre tag never reads empty.

The list builder computes `totalpages` (forced to 1 when it is 0) and loops over pages. However, it passes the full `list` as "List" on every page, and only the pager differs. I'll give each page `list.Skip((pageindex - 1) * pagesize).Take(...)`, which needs `System.Linq`. For the edge case where `pagesize` is not positive, I take `totalcount` items so the page still shows everything. With a non-positive pagesize the skip is zero or negative, which skips nothing. How `totalpages` is derived in that case probably yields one page, but that still needs a look. I'll call `.ToList()` so the template gets a concrete list, as before.

In `BuildPager`, `pagecount` is 5, capped at `totalpages`, and the loop runs from 1 to `pagecount`. With 12 pages, pages 6 to 12 are never linked, and beyond page 5 nothing is marked current. I'll centre a window instead. The start page is `Math.Max(1, Math.Min(pageindex - 2, totalpages - pagecount + 1))`, and the loop covers `pagecount` numbers from there. Checking the bounds with 12 pages: page 1 starts at 1, page 8 shows 6 to 10, and page 12 starts at 8 and ends at 12. With fewer than 5 pages the start clamps to 1 and all pages show.

For tests, I'll set `TagListCount` to 2, build a list page from three words, and assert the third word appears on page 2 but not on the index page. A pager check for a middle page marking the right number as current would also be worthwhile. The output code had a swallowed `catch { }`, which hid search failures, so a test asserting that output fails before the index is built pins that behaviour down.